When a shop slot is reused, values from the good it showed before stay on screen. A slot that last showed a personal-market or discounted good keeps its discount price, price fields and icons after it is given a plain mall good. The mall good should then show only its own price.

In ShopSlot's AddObj, the only per-entry reset is goodStat, and that happens because only normal goods set a status. The price fields (priceGold, priceDiamond, priceItemID, priceItemNum, priceNowGold, priceNowDiamond) are not reset. Neither are the "now price" widgets: icoNowMoney, lbNowPrice and icoDiscount. Each branch of the switch on data.iIndex sets only the values for its own kind of good. So a mall good given to a slot that showed a personal-market entry inherits that entry's now-price and discount display. The fix is to clear all of these next to goodStat before the switch and let each branch turn back on what it needs. I prefer this to making every branch clear everything, which would be fragile.

The test in SlotTests reuses the existing stone slot and the personal slot for mall good 3001. It checks that lbPrice reads "10", that icoMoney is ico_zuanshi, and that the personal slot's lbNowPrice object is inactive.